The boss-spawning coroutine in UnlimitedBrain gates spawning on a boolean named `flagOp`. The name says nothing about what it controls, so the code is hard to read. The flag should be renamed to say it decides whether a boss can be created. SoldierBrain has the same logic and should be renamed to match.

Right now the coroutine sets `flagOp` to true. It clears the flag when `currentStage.stBossID` is empty, and also when `lazyTime > 0` and `enemyCount >= enemyUpLimit`. The loop over `spScripts` runs only while the flag is true. So the flag means "a boss may be created", and the name hides that. I'm renaming it to `canCreateBoss`. The logic stays as it is: I'm not folding the two checks into one expression or returning early. That way the conditions, the loop bound and the order of `isCreatingBoss = true` all stay exactly the same.

SoldierBrain has the same flag, with the same two checks and a while loop. I'll rename it there too so the two brains read alike. The flag is a local in each method, so nothing outside the methods has to change. A test should confirm that behaviour has not changed. No boss spawns when the stage has no boss IDs. No boss spawns when a delayed spawn finds the enemy cap reached. A spawn with no delay still goes ahead at the cap.